The shutter blind's position property is seeded from the target position rather than the shutter's actual commanded position. Clients reading the property right after initialization therefore get a target value, not where the shutter really is. The property should report the current position from the start.

Right now InitializeDeviceProperties builds the DeviceProperties dictionary with CURRENTPOSITION mapped to m_PositionTarget. Its comment says this is deliberate: the property starts from the target (minus one) instead of the current position. m_PositionTarget uses minus one to mean that no target has been set yet. So the key named for the current position really carries target semantics, and that mix-up is the bug. The fix is to seed CURRENTPOSITION from m_CurrentPosition and update the comment to match.

There is an edge case. m_CurrentPosition is a plain int that currently defaults to 0, and 0 would read as a real position. I'll initialize it to -1 so an unknown position still shows as minus one, the same sentinel the target field uses. Any code that reads m_CurrentPosition and assumes zero probably needs a look. A test should check that a freshly initialized device reports -1 for CURRENTPOSITION, and that once m_CurrentPosition is set before initialization, the property reflects that value and not the target.